The storage code hard-codes the experiment schema number as 8, both when it writes the number into saved files and when it decides whether a file is too new to open. If the application's schema version changes, these copies fall out of step. Files should be stamped and checked against the application's one official schema version.

Right now there are two verification paths. One reads ExpSchemaNumber from a deserialized GeneralSetting, and the other reads a bare int. Both reject a file when the number is greater than 8. The writer separately emits the literal 8 as the ExpSchemaNumber attribute. The comment above the writer says the write and the check match because both use 8. That only holds while someone remembers to edit all three places together. A version bump applied to the shared application constant would leave this file writing and accepting the old number. I want all three sites to read StorageData.APP_SCHEMA_NUMBER so that writer and reader cannot drift apart. I prefer that over a file-local constant because the application already has a single place for its schema version, and a second local copy would bring back the same problem.

The comparison stays strictly greater-than, so a file whose number equals the app's schema number is still accepted. The comment mentioning "8" should probably be reworded once this is done. Tests should pin down three things. A file this code writes must pass its own verification. A number equal to APP_SCHEMA_NUMBER must be accepted, and one above it rejected, on both the GeneralSetting path and the int path.